In the HelpMe handler, the local variable that holds the help topic is named `itl`. The name says nothing about what the variable holds, so the code is harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly as it is.

HelpMe starts from a default of "Controls". It switches on _r.model and picks "D-NMC1" or "D-NLC1" for those two models. Then it looks for an existing help window. If none is found, it creates a GarroTro.HelpForm with _m and that string. Otherwise it activates the window, calls ProcessHelpMenu and HelpTopic with the string, and restores WindowState to Normal. The only problem is the name `itl`, which is cryptic. Its meaning is clear from how it is used, since HelpTopic receives it, so I am renaming it to `topic`.

This is purely local. The variable is declared and used only inside this method, so nothing outside it changes. No signatures, strings or branches change either. I am not folding the switch into a direct assignment from _r.model, because that would change behaviour for other models. No new test is needed. Existing checks that the right topic opens for each model should still pass unchanged.